Some tests call the enforcement web service directly instead of going through the program's windows, like a user would. The suite should check behaviour only through the UI. Drop the direct check of how saving cases applies added, changed and deleted rows.

The test ServerAppliesAddedChangedAndDeletedCasesByKey starts the server and builds an EnforceService from the host prefix. It saves a 案件DataTable with two rows, accepts the changes, then sets case 1's 案件状态 to 已结案 and deletes case 2. It sends only GetChanges() back, calls SaveEnforcement(null), and asserts that the store holds one case, now closed. It pins the service contract rather than anything a user does. Whether saving, editing and deleting cases stays covered through the forms still needs a look. The suite is moving toward UI-driven checks, such as officers being refused rights or a deleted participant leaving the editors on the remaining unit.

I am removing the test rather than rewriting it against the UI. The adjacent tests in this file, such as the ReplEnvVariable checks, stay as they are. After removal I should check whether helpers like NewCaseRow, or the imports for EnforceService and Enforcement, are still used here. The null-table case loses its only direct assertion here. If the forms can send nothing to save, a UI test should probably pin that saving still reports success.